The facility upgrade screen still refers to facility types by their old names: Bamboo_Building, Blacksmith, Textile_Factory and Pabulum. Elsewhere, the territory code now uses role-based names for crafting workshops and the medicine facility. The upgrade controller should line up with that naming so it builds and keeps sending the right facilities to the upgrade list popup.

In FacilityUpgradeController, two places branch on the facility type. The first checks whether an upgrade unlocked new recipes, and it does that only for the three crafting workshops by calling ListWorkShopItemByTypeInNowLv. The second decides that the crafting workshops plus the medicine facility open the FacilityUpgradeList popup instead of upgrading directly. Both still use the old enum member names. FacilityUpgradeList and TerritoryModule now refer to Craft1, Craft2, Craft3 and Medicinal, so this file has to follow. Otherwise it either stops compiling or drifts out of step with the list view's own checks.

I'm mapping Bamboo_Building, Blacksmith and Textile_Factory to Craft1, Craft2 and Craft3, and Pabulum to Medicinal, to mirror FacilityUpgradeList exactly. The numeric values behind these members matter because TerritoryModule casts them for table lookups such as n_DEVTYPE_NEED. I still need to look at the enum itself to confirm each rename kept its value. A test should check that the crafting types and Medicinal open the popup, that only the crafting types run the new-recipe check, and that the other facilities keep their existing path.